The CSV reader class stores its delimiter in a private field named with a typo, `_delimer`. The same kind of misspelled or cryptic names turns up in other parts of the import code. Examples are a map named like "Prufer", a dictionary named like "Mogiche", a field named `filteStandorte`, and vague locals such as `muser` and `cboMD`. The field should have a correctly spelled, plain name so the parsing code reads clearly and searches for "delimiter" find it. Behaviour must not change.

ReadCSV takes a `char delimiter` in its constructor and copies it into the private field `_delimer`. It uses that field in three places. When the header is present, it trims quotes, apostrophes and the delimiter from each matched header cell before adding it as a column. It does the same trim on every matched value of a multi-match row. In the single-match branch, it trims `mc[0]` before adding the row. The field name is simply misspelled. That makes the code harder to read, and a search for "delimiter" misses the field even though the constructor parameter has that name.

I'm renaming the field to `_delimiter` and updating all three trim calls and the constructor assignment. The field is private, so nothing outside the class can reference it, and the rename is purely local. The `pattern` construction already uses the parameter `delimiter` directly, so it stays as it is. The trim character array and its order are unchanged, so parsing output must be identical. The alongside cleanups are also renames of locals and private fields in the controller and wizard forms, and they likewise must not alter behaviour. A sensible check is that an existing CSV with and without a header still produces the same columns and rows, including a line with only one match. A plain rebuild also confirms that no stale reference to the old name remains.